The start test covers only the logo. It builds a LogoManager by hand, checks the fade timings, and stops once scene "Main" is asked for. Nothing checks that the menu actually comes up after that. The wanted test runs the whole start the way `dotnet run --project play` does. The logo fades in and out, scenes load in order, and the title page is shown with the menu music playing. The first-login settings are stored, and the login count goes up when the app starts again. Breakage anywhere along the start path should fail a test, not only breakage in the logo fade.

Today's test builds a LogoManager and its UITexture directly, then runs the engine in fixed steps. It checks the alpha at about 0.25s (between 0.4 and 0.6), at full after another second, and at zero after 0.9s more, when "Main" should have been loaded. That only pins the logo's timing. It never sees MainMenu, its pages, SoundManager, or the prefs written at first login, so a break after the scene change would pass unnoticed. The fixed-step assertions are also brittle against any timing change in the fade.

The scenes are now built in sceneLoaded by the Scenes helper, and the start program follows the same path. So the test should install Scenes, load "Logo", and run until a menu page is active, rather than build objects itself. Hand-building would drift from what the real start does. I'll use Engine.RunUntil with a 20-second limit and assert it returns true. While it runs I'll track the peak logo alpha, because the logo object goes away when Main loads and its alpha can't be read at the end. A peak of exactly 1 shows it faded fully in. I'll put this in a helper that returns the list of loaded scene names and the peak, so the test can run the start twice.

The assertions are these. The scene order is Logo, Main, Init. The active page is MainTitle. AndroidEscape's CState is MAINMENU_PAGE. SoundManager's first BGM source is playing. The prefs hold LoginCount, IsBGM and IsPrologue as 1 on first login. Then Engine.Reset simulates a relaunch. That assumes Reset keeps the stored prefs, which I still need to check. After the second start I assert MainTitle again and LoginCount 2, which pins that the count increments and does not just get set.

One edge case is the DontDestroyOnLoad managers. After a reset the second start has to rebuild them cleanly. Finally, no line in Engine.Log should start with "Exception", since the start could log an exception and still reach the page.